The CctBS100 code is cluttered with casts and conversion wrappers that do nothing. One example is wrapping the result of `Utils.FStr` in `(string)`. Others convert literals with `Convert.ToInt32(3000)` or wrap arguments that already have the right type. They make simple attribute lookups hard to read. Clean them out across the module without changing behaviour.

Here the method returns the "Estado" attribute of a document type. It looks in `TabVendas` when `Modulo` is "V", in `TabCompras` when it is "C", and otherwise in `PagamentosRecebimentos.TabCCorrentes`. Each branch passes the lookup through `Utils.FStr` and then wraps the result in `((string)(...))`. The other edits assign the same kind of `FStr` call straight to string properties such as `EstadoDestino` and `TipoLancamento`. That strongly suggests `FStr` already returns `string`, so the outer cast is a no-op. Dropping it leaves each branch's logic exactly as it is. I keep the `FStr` call itself, because it is what turns a possibly null or non-string attribute value into a string.

I could add a shared helper for the three near-identical branches, but this is purely a readability pass, so I leave the structure alone. Elsewhere in the module the same cleanup applies: strip `(string)`, `(int)` and `(DateTime)` casts on properties of those types, `Convert.ToInt32` and `Convert.ToInt16` on literals, and redundant parentheses such as `CriaGuid((true))`. The one thing to watch is overload resolution. Losing `Convert.ToInt16(8868)` must not make `DaResStringApl` pick a different overload, and that still needs a look. A compile plus the existing tests should confirm that nothing changed, with the returned state strings for all three module branches staying identical.